When an owner opens an attachment (bijlage), the request handler looks for the file in the invoice blob storage rather than the document storage. Owners should get their attachment from where attachments are kept, and the owner lookup should resolve correctly.

In its constructor, the handler for OpenBijlageForOwnerRequest asks storageBlobGatewayProvider for the gateway of type StorageBlobGatewayType.Invoices. A bijlage is a document, not an invoice, so any blob read through _storageBlobGateway goes to the wrong store. The likely outcome is a missing blob or the wrong content. The fix is to request StorageBlobGatewayType.Documents. I keep the provider pattern rather than injecting a specific gateway, because the other handlers probably resolve their storage the same way.

The owner lookup compares k.KlantType with KlantType.Eigenaar directly. The column on Klant is probably stored as an int, so I cast the enum to int. That way the comparison compiles, or translates cleanly in the query, against the int column. The Openid match and the selection of ID stay as they are.

A test should check that the handler requests the Documents gateway from the provider. It should also check that a Klant of type Eigenaar whose Openid matches resolves to its ID.